The merchant admin screens cannot manage users. The merchant response only carries a merchantId, with no list of the merchant's users. The user response gives a userId but not the user's type. An administrator needs to list, add and edit users and see whether each one is enabled.

The merchant response currently has resultCode, resultMsg and merchantId, and nothing else. The user response at the end of the file has only resultCode, resultMsg and userId. So a client that queries a merchant learns nothing about the people under it, and after a login or user lookup it cannot tell what kind of user it has. The request side is being filled in as well: ReqSetUserInfoFeild gains userName, nickName, passWord, userType and coin limits. The responses have to carry matching data back.

I'll append a repeated user entry to the merchant response under the next free proto tag, 4. That entry holds userId, userName, nickName, userType and status, where 1 means enabled and 0 means stopped. I'll also add userType as tag 4 on the user response. Appending keeps the existing tags 1–3 stable, so older serialized payloads still parse, and an absent list simply deserializes as empty or null.

Callers should null-check the list. Tests should check that an added user appears in the merchant's user data with the correct type and status.